A DvrmsCompressor cannot be used again after Stop: the next Start hits a converter that Stop has already disposed, and IsRunning can still report true. Separately, a job built with no profiles fails instead of using the default profile. Both should work, and tests should cover them.

This test file checks the conversion paths. I want it to also cover two things that break today. The first is DvrmsCompressor. Its Stop calls StopConversion and then Dispose on its single ICDvr2WMV, and nothing creates a new one, so a second Start on the same instance runs against a disposed COM object. Stop also leaves isRunning as it is. The fix belongs in the compressor itself: Stop creates a fresh CCDvr2WMVClass and clears isRunning. I could tell callers to build a new compressor for each run, but that only hides the problem. The test should start and stop right away, assert that IsRunning is false, then start again, poll IsRunning until the run ends, and check that "again.wmv" has a plausible duration.

The second thing is a job created with null profiles. The job setup loops over newJob.Profiles.Length without a null check, so it throws. It should instead use the first of the configured DefaultProfiles, the same fallback it already applies to a missing profile file. In the profile-fallback test I delete the destination, run Media.Job with null profiles, and assert that the wmv2 output appears again.